In Collectables.DeleteNearestTo, the loop tracks the plain distance to each point in variables named maxSqr and sqr. A comment has to explain that these are not squared values. The names should say what they hold, so the nearest-point search reads correctly without that comment.

DeleteNearestTo loops over collectPositions and takes diff.magnitude as the distance from pos. Whenever that distance is below the running best, it stores the index in bestIdx. The running best is called maxSqr and the per-point value sqr, yet neither is squared. maxSqr is also a minimum, not a maximum. Someone reading the code can fairly expect sqrMagnitude, and the comment only exists to correct that. I will rename them to bestDist and dist and delete the comment. I am not switching to sqrMagnitude. That would be just as valid, since ordering is preserved and the nearest index comes out the same, but the goal here is naming only, with no change in behaviour.

The starting sentinel of 1000000000000.0f stays as it is. The strict less-than also stays, so on a tie the earlier index still wins. Destinations.DeleteNearestTo has the same misleading names and should get the same rename so the two match. Because behaviour does not change, a test only needs to confirm that the nearest point is still the one deleted. It should also cover the case where two points are equally close, checking that the first one found is the one removed.